The code still writes log entries at CoLogger severity names that the logging API no longer uses (Debug, and Info elsewhere). Call sites need to use the current severity names (Verbose, Information) so the project builds and messages go to the intended levels. Stale imports should be cleaned up along the way.

In the style-cloning loop, when EaStylesRuntime.Debug2 is true, the code logs each field index and a second Clone() result at CoLogger.Severity.Debug. It then assigns a fresh clone to the field on _EaStyle. The other call sites moving from Debug to Verbose and from Info to Information suggest the severity enum has been renamed. That probably makes Debug unavailable, so this line needs to move to Verbose. The simplest fix is to keep the message and the Debug2 guard exactly as they are and only change the severity. The double Clone() only builds the message, and the comment already notes it, so I leave it alone.

The xlprovider using directive is probably unused here. I drop it, but I need to confirm that nothing in the file still needs it. Other files get the same rename treatment. A test should pin down that the debug message is written at Verbose, and only when Debug2 is true.